When a document is switched or closed while the lettering spacing panel is open, that panel stays on screen; the edge pattern selection panel's close runs instead. All open editing panels, including lettering spacing, should close so no stale panel stays behind.

In the block in TopForm that closes each open panel on MyDoc, every line checks a control's Visible flag and calls CloseMe on that same control. The exception is the lettering spacing line: it tests MyLetteringSpacingControl.Visible but calls MyEdgePatternSelectionControl.CloseMe. This is probably a copy-paste slip from the line above. As a result the lettering spacing panel is never closed here. Also, the edge pattern panel's CloseMe can run a second time, or run when that panel is not visible. Its effects in that state still need a look.

The fix is to call CloseMe on MyLetteringSpacingControl, matching the pattern of the other lines. A test should open only the lettering spacing panel, trigger this path, and check that the panel is closed. It should also check that the edge pattern panel's CloseMe is not called, and that stitch generation is still re-enabled afterward.